In DailyTaskPanel, the double-reward and refresh-reward ad handlers each keep the result of AdsManager.I.ShowVideo in a local variable whose only use is the check right after it. The same pattern appears elsewhere in the project. I want these call sites tidied into a more direct form, with exactly the same behaviour, so the ad-fallback logic reads the same everywhere.

Both handlers in DailyTaskPanel do the same thing today. After the early-return guard, they track a REWARD_VIDEO_START event with placement DOUBLE_DAILY_REWARD or REFRESH_DAILY_REWARD. Then they call AdsManager.I.ShowVideo with the matching callback (OnDoubleVideoFinished or OnRefreshVideoFinished) and store the bool in `result`. When that bool is false, they show a MessageDialogParams dialog with "Ads not available! Please come back later!". The local is only read by the `if` below it, so it adds clutter and nothing else. I'll put the call straight into the condition as `!AdsManager.I.ShowVideo(...)`.

Behaviour must not change. ShowVideo still runs exactly once, still after the tracking call, and the dialog still shows only on false. That holds because the variable was never read again later. The same cleanup applies to RewardView's reborn path and its zeni sum. Any test should confirm that a failed ShowVideo still opens the dialog and a successful one does not.